The nest control can only select an item by value through the two-argument `Select` call, so every caller has to spell out the trailing boolean even when it just wants the usual behaviour of `false`. I would like to call `Select(value)` on its own and get exactly what `Select(value, false)` does today. While this file is being touched, the event wiring should also lose its redundant `ZalneMex.` qualifiers where the short delegate name already resolves. This matches the using and qualifier tidy-up happening across the project, and it must not change how item events are hooked or unhooked.

Today the control exposes `Select(Value, bool)` and nothing shorter. Any caller that only wants to select by value has to repeat `false` every time. The method body already does all the work and ends by setting `Controls.HostControl.Rendering` back to true, so what is missing is only a convenient entry point. I will add a one-argument `Select(object Value)` overload that forwards to `Select(Value, false)` and contains no logic of its own. That way the two calls cannot drift apart.

The code also suggests a second approach: give the boolean a default value of `false`. I prefer the overload. An optional parameter is baked into each call site at compile time, which can matter for other assemblies built against this library. An explicit overload leaves the existing two-argument method exactly as it is and only adds a new one.

I still need to check for overload clashes. If this class has another one-argument `Select`, such as one taking a nest item or a string, a call with a typed argument will now pick the more specific overload. A call with a bare `null` could also become ambiguous. I need to confirm which `Select` methods exist, including ones inherited from a base class. A parameterless `Select()` on a base control would not conflict, because its arity differs.

For the event wiring, `OnFocus`, `OnClick`, `OnOpenChanged` and `OnMenu` use `ZalneMex.VNestItem`, and `OnRightClick` uses `ZalneMex.VNestItemXY`. They are wired in three places: the unhook loop over `MyItems`, and the two add paths, one adding to `MyItems` and one to a `Parent` collection. Because the class lives in `ZalneMex.Controls`, the plain names `VNestItem` and `VNestItemXY` probably resolve through the enclosing `ZalneMex` namespace. The exception would be a type with the same name in `ZalneMex.Controls` or in an imported namespace, which I should check. The short names must be used in all three places. Otherwise the subscribe and unsubscribe sites read inconsistently, even though both spellings name the same delegate type, so unhooking would still work.

I will leave `ZalneMex.VObject` on `GotFocus` fully qualified for now. It is unclear whether the short name would be ambiguous there, and that question is separate from this tidy-up. `StringNestItemString` and `BoolNestItemString` are already unqualified and stay as they are. The same kind of cleanup is happening in other files: dropping unused usings, adding aliases such as `Keys` and `Utilities`, and qualifying `CustomValues.Percent`. This file's part is only the delegate names and the new overload.

A test should check that `Select(x)` leaves the control in the same state as `Select(x, false)`. That means the same selected item, and rendering switched back on when `Controls.HostControl` is set. The test should also add items through both add paths, fire focus, click, open-changed, menu and right-click on them, and confirm the handlers still run once. After the control unhooks its items, firing those events should no longer reach the handlers.